Many comments in the tank visual code open with a release tag such as "v0.8.2", "v0.9.28" or "v0.6.4c:" before explaining what the code does. Those openers read like a changelog and become misleading as the code moves on, since the lines they describe are no longer tied to that release. I want those leading version tags gone, so each comment starts by stating the current behaviour and its reason. Behaviour must not change at all, and the explanations themselves, including any history a sentence relies on, should stay intact.

The file is a set of visual and gameplay routines for WW2 tank models: hull pivot correction, wreck presentation, per-kind protected seat positions, optic offsets, armor rescans and turret slew under possession input. Throughout, the explanatory comments begin with a release marker: "v0.8.2 pivots at the XZ hull origin", "v0.9.30 removes the thin dynamic one-shot ovals", "v0.8.2 seats are aligned", "v0.9.19 keeps the M4A2(76)W family's", "v1.0.94 replaces that provisional Tiger I eye", "v0.9.28 rescans production hulk/plinth/legacy-wreck material", "v0.6.4: raw possession mouse input" and "v0.6.4c: possession follows". The code under each comment does what the comment says; only the opening attribution is noise.

The reason to act is that a leading version tag frames a comment as a note about when something changed rather than what the code does now. A reader seeing "v0.8.2 seats are aligned" has to wonder whether that is still true past v0.8.2, and the tags drift further from reality each release. The version history belongs in release notes, not as the subject of a sentence in the source.

My approach is to strip only the leading tag and recapitalise the next word, so "v0.9.28 rescans" becomes "Rescans" and "v0.6.4c: possession follows" becomes "Possession follows". I am deliberately not touching version numbers that appear inside the sentence, because there they carry meaning. The wreck comment refers to "the v0.9.26 tank wreck", the Panzer 38(t) note says it "is deliberately refitted for v0.8.3", the Easy Eight note mentions "its v0.8.6 pivot/returned-export coordinates", and the optic comment says "the v0.8.8 600mm eye offsets for other tanks are unchanged". Removing those would break the explanation of why a particular seat or offset differs, so they stay. I considered rewriting each comment more thoroughly, but that risks losing details the measured constants depend on, and the goal here is narrow.

Edge cases are mostly grammatical. After stripping the tag, some sentences start with a verb whose subject was the version ("Removes the thin dynamic one-shot ovals", "Keeps the M4A2(76)W family's", "Replaces that provisional Tiger I eye"); read in context the implied subject is the surrounding code, which is acceptable and matches how other comments in the file read. Sentences that continue onto following lines keep their wording, so the Tiger I note about the measured seat and gunner sight origin, and the possession note about remote MP players, remain whole. I need to make sure the colon after "v0.6.4" and "v0.6.4c" goes with the tag rather than leaving a stray punctuation mark.

Nothing outside comments changes: seat vectors such as the KV2, IS2 and Sherman entries, the IS-2 optic assignment, the armor scan timing check against nextArmorScan424, and the turret and elevation rotations remain exactly as they are. Other files probably carry the same style of leading tags and should get the same treatment for consistency, so I will look through them as well, applying the same rule of keeping version references that sit mid-sentence.

Since only comments change, there is no runtime behaviour for a test to exercise. What should be verified is that the project still compiles and that the diff-equivalent build output is identical; a quick search afterwards for comment lines beginning with a "v" followed by a digit pattern would confirm no leading tags were missed, while the mid-sentence references remain in place.